Several data-access methods in this service class use local variable names that mislead the reader. A list of PlcSetting models is held in something called modelDt, which suggests a DataTable. The same name is used for plain lists of LinePreInfo and NodeSetting. The equipment list is spelled eqmentist, and the row count from the offline material delete is called obj. Anyone tracing these methods has to stop and check what each variable really is. I want the locals to describe their actual contents. Behaviour, SQL, signatures and return values must stay exactly as they are.

Right now GetPlcSettingList builds a Dictionary<string, PlcSetting> keyed by PlcNo and returns it, but the local is named modelDt. GetLinePreInfoList and GetNodeSettingList each build a List and return it, and they also use modelDt. GeteqmentInfo fills a List<BaseEquipment> called eqmentist with items called eqment. After that it assigns the list to modellist and returns that. The method that deletes from basedata_offlinemateriallist_detail stores the int from DbHelperSQLServer.ExecuteNonQuery in obj. None of these names is wrong in effect, but each one points to the wrong type or is simply misspelled. The same tidy-up is running through the other data-access classes, where dsCustomer and dsdpApiScan become ds and strWhere becomes strSql when it holds a full statement. So I want this file to read the same way.

The cause is plain naming drift. The "Dt" suffix was probably carried over from code that once returned a DataTable and then kept being pasted into methods that return collections. I give the dictionary the name modelDic and the two lists the name modelList. The equipment locals become equipmentList and equipment, and the delete result becomes count, because ExecuteNonQuery returns the number of affected rows.

I keep the change to local renames only. The code itself invites larger edits, and I am not making them. GeteqmentInfo has a misspelled method name, but renaming it breaks every caller, so it stays. Its redundant modellist alias could be removed by returning equipmentList directly. I leave that alias so this pass is purely a rename, and it is trivial to drop later. The unused where parameter on GetPlcSettingList and GetLinePreInfoList is a real oddity, but it is part of the public signature, so I leave it alone. The same goes for the Arealist parameter. The SQL text and the DBNull handling stay untouched.

The main risk in a rename is missing an occurrence or catching a name that belongs to another method. The variables are all method-local, so the compiler catches any occurrence I miss. GetNodeSettingList is long and its declaration sits far from the Add and return near its end. Even so, because it is a local, any leftover modelDt fails to compile rather than binding to something else. I also make sure the new names don't shadow anything already declared in those methods, such as the existing model and modellist locals.

Nothing else has to change. The names are not visible outside their methods, and no signature, return type or key choice moves. Callers of GetPlcSettingList still get a dictionary keyed by PlcNo, and a duplicate PlcNo still throws from Add exactly as before.

There is no new behaviour to test. The check is that the project builds and that any existing tests on these loaders still pass unchanged. If I add anything, it is a check that the equipment, PLC setting, line pre-info and node setting loaders return the same counts and keys for a known dataset before and after the rename. A second check is that the offline-detail delete still returns the affected-row count.